The Photoshop scripting code in nDo uses cryptic or misleading local variable names. Examples are normalNCode for a document-creation script, nO or nv for views and view models, and sJSFIXBigger for scripts. This makes the code hard to read and maintain. Rename them descriptively without changing behavior.

In this method the local holding the JavaScript is called normalNCode. It is built from documents.add with the escaped safeName, the width, height, bitdepth and sRGB profile, then the scaler setup, SetNormalChannelsJS(false) and a selection clear/deselect, and it is passed to App.DoJavaScript. The name suggests normal-map code, but the string first creates a new document, so the name misleads. Elsewhere the same idea of a script string carries names like sJSFIXBigger and scriptLive.

I rename it to script to match the convention I'm applying across the project. The unwrapped script is script, and the suspendHistory-wrapped one is historyScript. This is a pure rename: the string contents and the DoJavaScript call stay identical. The other files get matching renames, such as normalView, normalObject, pathIndex and bounds. A test only needs to confirm that the generated JavaScript string is unchanged byte-for-byte.